Other scripts and uScript graphs need a way to reach the scene's camera controller without searching the scene for it, as they already can for the other managers. The controller also needs the fade-complete callbacks that fades call back into, so that code referring to them compiles.

CameraController has a "Singleton" section heading near the top, but no Instance under it, only static members such as the DisableZoom flag. Awake only grabs the SimpleDofCircle component, so any caller that wants the controller has to find it by hand. The managers being set up with it (TimeDirector, LevelManager, GogglesManager, SfxManager, MenuManager, and ControlManagerBase, whose Awake now records itself) all follow one pattern: a public static Instance that starts null and is assigned in Awake. I'll match that pattern here rather than use a lazy FindObjectOfType lookup, so every caller reaches them the same way.

Assigning in Awake means the last CameraController to wake wins. That is fine with a single main camera, but callers should still check for null before Awake has run. Fades need FadeCompleteCallback and FadeCompleteFocusCallback to exist, so I'll add them as empty bodies next to PerformCut, which is also empty. The test harness builds a MainCamera with a CameraController, so a test could check that Instance points to it after construction.